The partial Scenes class has two helpers for reaching into a prefab, one that finds a named part and one that wires a part up as a UIButtonMessage button. Their names are generic and suggest they work on any object. The class is split over several files that each carry their own helpers, so a reader at a call site cannot tell these work on a prefab's parts, and a clash with another helper's name is likely. I want both helpers, and every call in the barracks and lab panel setup, renamed so the names say they work on a prefab. Behaviour must stay exactly the same.

Today `Part(prefab, name, scripts)` returns the prefab itself when the name is "" and otherwise `prefab.transform.Find(name).gameObject`. It then calls `GetComponent` for each script type it was given and returns the object. `PartButton` builds on it. It fetches the `UIButtonMessage` on that part, sets `target` and `functionName`, and returns the button's game object. The barracks panel uses both for its eight `label_count` labels, the `btn_discharge_` buttons, `btn_complete`, the discharge popup with its step buttons, ok and close, and the `barracks_sollist` slot, whose target is null. The lab panel uses them for its menu tabs, the four pet tabs, the evolution panel and the four `item_evo` choices with their images and `back_img` buttons.

The problem is naming, not behaviour. `Scenes` is a static partial class, so every helper in it shares one namespace across files. "Part" is a very general word. It reads like a lookup on a scene object, and it sits next to `Child`, which this same code uses on `pets` to collect the `root_pet` objects. A reader at a call site cannot tell which helper is prefab-specific. Probably it also collides, or soon will, with a helper in another part of the class. Putting "Prefab" at the front of both names makes the scope plain, and it keeps the button helper named as a variant of the part helper.

I could move the two helpers into a small nested static class, or make them extension methods on `GameObject`. Either would also scope them. But each would change how every call reads, and the extension form would add them to every `GameObject` across the project, which runs against the goal of narrowing them. Overloading on a different signature would leave the same ambiguous name in place. A plain rename of both methods and their call sites is the smallest change and leaves the logic untouched.

Nothing in the bodies changes beyond the one internal call, where the button helper now calls the renamed part helper. The "" case still returns the prefab itself, which the `barracks_sollist` slot relies on. The null target on that slot still passes straight through to `button.target`. The extra type arguments still only trigger `GetComponent`, exactly as before. The returned objects are the same, so the values passed to `Set` for `btn_complete`, `popup_discharge`, `label_dischargecount`, `petmenu`, `panel_evelo`, `item_evelo` and `sprite_evelo_img` are unchanged. `evolution.SetActive(false)` still runs on the same object.

What else has to change: every call in this file moves to the new names, including the `foreach` one-liners for the step buttons and tabs and the calls inside the `for` loops. Because the class is partial, I still need to search the other files of `Scenes` for any call to the old names. A leftover call would fail to compile, since no method with the old name is left behind. If some other file defines its own `Part`, that one stays as it is.

A test should pin down that the wiring is identical after the rename. After the barracks setup runs, each `btn_discharge_` button should send `DisCharge` to the prefab, and `btn_complete` should send `ClickSolidier_Now`. The four step buttons should send `ClickCounting`, and the slot should carry `CreateSolidier` with a null target. On the lab side, the tabs should send `ChangeMenu` and `ChangePetMenu`, and each `back_img` button should send `EvolutionPet_Real`. The `label_count`, `root_pet`, `item_evelo` and `sprite_evelo_img` arrays should come out filled as before.